The data-definition contract (IClsDataDefinition) is being reshaped, and the switch schema classes in this file no longer match it. The contract now names its table member TableOrViewName, so it can describe views as well as tables, and its field collection DataFields. It also requires GetMetaProperties. It no longer carries VisibleToUser, Description, or the record and site GUID field names. Each switch table definition needs to satisfy the new contract so the project builds again. Existing behaviour and public members must stay the same for code that uses these classes directly.

Each switch schema class in this file implements IClsDataDefinition under the old member names. That covers the switch–site association, the global settings table, the common settings table and the port group table. TableName is bound to IClsDataDefinition.TableName, and DBFields is bound to IClsDataDefinition.DBFields. VisibleToUser and Description are bound to the interface as well. On the association class, RecordGuidFieldName and SiteGuidFieldName are bound to both IClsDataDefinition and IClsSiteAssociationSchema. GetMetaProperties exists on every class and builds a fresh MetaSchemaProperties tagged with the "Switch" action class. It is not tied to any interface member, so callers that only hold an IClsDataDefinition cannot reach it.

The interface itself is moving. Its table member becomes TableOrViewName and its field collection becomes DataFields, and GetMetaProperties becomes part of the contract. VisibleToUser, Description, RecordGuidFieldName and SiteGuidFieldName drop out of it. The same adjustment is being made in the user lookup, profile and UF summary project schemas, so this file has to follow along or it will not compile.

VB lets a member implement an interface member with a different name. So I will keep the class-level names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the class members would break every direct caller. It would also break the code inside these classes: GetFields passes TableName into each DBField, and DBFields backs the field lookups. GetMetaProperties gains an Implements clause and its body stays as it is. On the association class, TableName keeps its IClsSiteAssociationSchema.TableName binding. RecordGuidFieldName and SiteGuidFieldName keep only their IClsSiteAssociationSchema bindings, and their values still come from the Fields enum member names.

VisibleToUser and Description stay as plain public properties with unchanged return values. I considered deleting them, since no interface requires them here any more. But code may read them through the concrete types, and other schema files keep them too, so removing them would be a separate decision. On the association class, neither property was bound to IClsSiteAssociationSchema before. The UF summary project class does bind Description and VisibleToUser to that interface, though. I still need to check whether IClsSiteAssociationSchema actually declares them. If it does, the switch association class needs those bindings as well.

The main risk sits outside this file. Anything that read VisibleToUser, Description, or the GUID field names through an IClsDataDefinition reference will stop compiling, or will need a cast or a different path. That probably includes schema enumeration or documentation code, and I need to search for those uses. Callers of the old TableName and DBFields members through the interface have to move to TableOrViewName and DataFields. The caching behaviour of DBFields does not change. It builds m_DbFields once, and a direct call to GetFields still replaces the cached collection.

Tests should pin down a few things through an IClsDataDefinition reference for each of the four classes. TableOrViewName should equal the concrete TableName. DataFields should return the same cached collection on repeated access. GetMetaProperties should return a new object each call, with "Switch" in ActionClass. For the association class, tests should confirm that IClsSiteAssociationSchema.TableName, RecordGuidFieldName and SiteGuidFieldName still return the same strings as before. They should also check that VisibleToUser and Description keep their current values through the concrete type: False for the association and True for the other three.